This editor form still reaches its settings, message dialogs, string and CSV helpers, form codes and toolbar image through older static helper classes and the form's own resource namespace. The rest of the application is moving those responsibilities onto the shared services hung off `AppStartup`, so this form is now out of step and will break as the old entry points are retired. The form should go through the same shared services as the other forms. Behaviour must stay identical: font selection and persistence, save and overwrite prompts, SQL execution, search messages and the table-definition export.

Today the form talks to several unrelated static entry points. `AppSettings` supplies `EditorFontNum`, `FontNameData` and `FontNameSys`. `CommonUtil` handles every message box (`MsgS`, `MsgDlg`, `InputQuery`) and the string helpers (`CutStr`, `DropOwnerName`, `CSVTyp`, `ConvS`, `GetEditorFont`), along with `GetAllDataType`. `FormCodes.fcHenkan` drives the permission check on `MenuHenkan`, and the folder icon on `BarTextEditor` comes from `OrderEntry.Properties.Resources`. Some of this already goes through `AlneNix.AppStartup.Sessions`, so the form is half on the new model and half on the old one.

The fix is to point each call at the service that now owns it, without touching any logic. Settings values go to `AppStartup.Network`. UI and string helpers go to `AppStartup.Ui`. Form codes go to `AppStartup.FileLib`. The image comes from `BRABERIO.Properties.Resources`. The sibling forms in this change follow exactly the same mapping, including the odd-looking split where `FontNameData` goes to `Network` but `FontNameSys` goes to `AppGlobals`. I copy that split rather than invent my own, so every form reads the system font name from one place.

I could wrap the new calls in a local shim, or keep `CommonUtil` as a forwarding facade. I won't do either. A facade keeps the old name alive and hides which service actually owns a behaviour. The other forms call the services directly, so one style across forms is worth more than a shorter diff here.

The editor font index needs the most care. It is read during load, clamped to 2 (the DataFont entry) when it exceeds `DropDownItems.Count - 1`, applied through `DataFont_Click`, and written back inside `DataFont_Click`. The read and the write must move to the same store together. If only one moves, the user's choice is read from one setting and saved to another, and it never survives a restart. I also need to keep the signatures callers depend on. `CutStr` still takes its argument by `ref` and trims the consumed word from `sql1`. `InputQuery` still returns the pressed button and hands back the text through `out rs`. `MsgDlg` must still return a bool, because both save paths only write when it is true.

Beyond this file, I still need to confirm that `AppStartup.FileLib` exposes `fcHenkan` and that `BRABERIO.Properties.Resources` has a `Folder` image. The table-definition export calls `ConvS(value, false)`, so the overload that takes that flag needs to exist on `Ui`. I also have to make sure the project references the assembly that holds the new resource namespace. `AppSettings` still appears elsewhere, for example `AppSettings.SetHint` in a sibling form, so I'm only moving the members this form uses, not deleting the class.

Tests should pin down a few things. First, the font index round trip: select SystemFont, reopen the form, and the same item is checked. Second, a stored index past the menu end still falls back to DataFont. Third, the DataFont and SystemFont menu captions still show the configured font names. Fourth, `MenuHenkan.Enabled` still follows both the permission check and the grid's read-only flag. Fifth, the definition export writes the same header and column order, with decimal fields shown as Type(length,decimals). Sixth, declining the overwrite confirmation leaves the file untouched.